On the game-over screen, the heart count can go wrong. Returning to the menu with no hearts left still takes a heart away, so the count can drop below zero. Retrying with no hearts left still reloads the level. Heart use here should match the pause screens: a heart is spent only when there is one to spend, and a retry only starts when a heart is available or hearts are infinite.

In GameOverButton, the branch that calls jiesuan and heads back checks only MainInfro.is_Heart_infinite == 0. It then refreshes Heart_SaveTime when needed and decrements Heart_Number, even if that number is already zero. The Retu branch works the same way. It decrements unconditionally when hearts are not infinite and then always calls Application.LoadLevel(MainInfro.Sence), so a player with zero hearts can replay and the stored count goes negative. The pause-screen handlers in PuseButton and PusePanelButton are getting the same treatment in this batch, so I'll mirror their form.

For the back path, I add Heart_Number > 0 to the existing check. For Retu, I wrap both the heart spending and the LoadLevel in a single check for infinite hearts or at least one heart. I'm not keeping a separate check just before loading. That would still let a decrement run first, and the count would go negative on failure.

A test should cover these cases:
- Retry with zero hearts leaves the count at zero and keeps the scene.
- Retry with one heart spends it and loads the level.
- Infinite hearts never decrement.
- Going back with zero hearts keeps the count at zero.